The camera jobs only walk the happy paths. A scanned label the backend does not know is never tried. The OCR registration stops once the VIN is read, so it never checks that a request carries the stored picture's name, or that the SMS step works when the bike's phone differs from the account's. The QR check-in is never tried a second time or outside its period. These jobs should cover those paths end to end, with their alerts, so that a regression in the failure handling or the verification flow is caught and not shipped.

Today the barcode job scans a single known Code 39 label and expects the VIN it stands for in "Content vin code id". The OCR job turns on the OCR switch and opens the text scan. It feeds a frame picture with "SO KHUNG: RLCUG0610KY000123", accepts the confirmation popup, checks the VIN shown in "Content vin code vn", and waits for a jpg ending in that VIN to land in the s3 bucket. Then it stops. The check-in job scans "RIDE2026" once, waits for "Success", and checks that the campaign row has a check-in for "uid-id-1". All three stop at the first success, so the error branches and the later steps of registration go unexercised.

For the barcode I first scan a label whose serial the backend does not know, "B6SG3190NK9999". I wait for "Alert not found", answer OK, and then scan the real label in the same scanner session. This proves the page recovers after a miss. A separate job would not show that.

The OCR job needs data it does not have. Minh's fixture needs two unowned bikes with a phone each. One carries his account's phone, so no SMS is needed. The other carries a different phone, so a code is sent. I add them through the data hook that Home already accepts, with vin, market, null owner, tel, an engine number and a model. That keeps the seed local to this job and leaves the shared fixture alone. Registration now runs twice, so I pull the scan-confirm-type-phone-Next sequence into a small helper that takes the VIN and phone. It is the same gestures for both bikes, not two copies that can drift apart. After the first bike I wait for "VerificationSucceededPage". Then I poll the requests table until that VIN's vin_file_name ends with "_VIN.jpg", the same suffix the s3 key has. For the second bike I go back to "HomePage", register it, wait for "Verification sms", type the last SMS code, and check the same two things. Polling with Until matters because the upload and the request write are probably asynchronous with respect to the page change.

For check-in, the second campaign in the fixture becomes an EVENT_PARTICIPATION campaign. It starts a minute from now and ends far in the future. A code scanned now is out of period even though the campaign is otherwise live, which is sharper than a long-expired date. The edge case is timing: the loop has to reach the festival scan within that minute. That should be comfortable, but it is the assumption the test rests on. After the first success, the loop answers the popup, goes back, opens the campaign, queues the QR picture and taps "Check in". It expects "Error already check in" for Riding Day again and "Error out of period" for "Past festival" with FEST2025. Queuing the camera frame before the tap follows how the scanner picks up the next picture.

Nothing in the app code should need to change if these paths already work. If a wait times out, the fault is in the app, not the test. The label names, "Alert not found", "Verification sms", the two error labels and the field typed as "8", have to match what the pages expose, and I should check them against the pages. The date format written into start_date must be one the backend parses.

The tests should pin down four things. An unknown label alerts and a known one still resolves afterwards. OCR registration completes both with and without an SMS code, and each request records the picture's name. A QR check-in is refused a second time and before its campaign starts.